Several small faults break play in odd but real situations. A dialog script drops one-character lines such as "嗯", which shifts every later speaker/text pair. Whitespace-only lines are kept. A script that ends on a speaker header with no text crashes instead of ending. A player who has been resized stores its size as its facing. An invisible trigger without an event can be picked when surveying. An NPC whose conditions no longer hold throws when surveyed. Each of these should just behave sensibly, and tests should lock them down.

I'll start with the dialog loader in WindowManager. FilterArray skips any line whose raw length is 1 or less and trims only afterwards. A genuine one-character reply like "嗯" therefore vanishes, and the header/text pairing slips by one for the rest of the script. A line of several spaces survives the length check and then trims to an empty string. The right rule is to drop a line only when it is blank after trimming, so short lines stay and whitespace lines go. The pairing loop also reads items[i + 1] unconditionally, so a header on the last line indexes past the end. I'll give that header an empty text instead of throwing.

An empty text then reaches Dialog. AutoText appends currentDialogData.text[wordIndex] before it checks for completion, so an empty line would throw on the first step. I'll guard the append with the length and leave the index advance and completion logic alone. While I'm in Dialog, the method that jumps straight to the full line sets the text but never shows the arrow, even though the arrow is meant to appear once a line is whole. It should turn the arrow on. The comment in the show routine needs matching wording.

In Map, the facing logic sets theScale.x to towards times the absolute scale, then writes theScale.x itself into data.towards. For a player scaled by 2 that saves ±2, not ±1. The next placement multiplies by it and probably makes the sprite grow. Storing Mathf.Sign of the scale keeps towards a pure direction. That beats normalising on read, because the savefile stays meaningful.

Player.OnTriggerEnter2D deliberately stores null MapEvents so every trigger counts toward the touch total. The survey path probably picks from that dictionary, so a plain trigger next to the machine could be chosen or dereferenced instead of the real event. I'll only store non-null components. Whatever else reads touchMapEvents for a count still needs a look, to make sure nothing relied on nulls being present. In NPC.Handle, GetEstablishEvent can come back null once the switches that made an event hold have changed, and the handle check dereferences it. A null check there makes the survey a no-op.

Tests need to pin each case. First, a player scaled by 2 and placed twice keeps x at -2 with towards at -1. Second, a bare trigger placed on the player beside the machine doesn't stop the survey from setting the machine switch. Third, a small dialog fixture holds a one-character line, a blank line and a trailing header. Its test checks the speaker and text in order, that the final line is empty, and that the callback runs. Fourth, a test-only NPC subclass has one event gated on a switch. Handling it with the switch on fires the event, and with the switch off it does nothing and doesn't throw. The new list type in the NPC test needs the collections namespace imported.